Clicking OK in the queue settings app does the auto-configuration cleanup backwards. A queue that was connected or configured automatically keeps its stored auto-config status. A queue that wasn't, for example one whose sync failed, gets reset to unconfigured. It should be the other way round: only auto-connected or auto-configured queues, including the pending ones, should be reverted, and the rest should keep their status.

Also, OK, Close and Cancel read the diagnostic consent value from a feature manager that may not exist. When it is missing, closing the dialog should still work instead of failing.

On OK, after the save, the code reads the current value of the auto-config status feature. It then opens an ObrefenBiDi for _sPackageName and does the status cleanup, but it only gets there when the status is none of VALUE_CONFIGURED_AUTO, VALUE_CONFIGURED_AUTO_PENDING, VALUE_CONNECTED_AUTO or VALUE_CONNECTED_AUTO_PENDING. The comment just above says the opposite: only run this code if the user was in an auto-assigned connected or configured state. The comparison is inverted. That is why a queue that the sync configured keeps its stored status, and one whose sync failed gets wiped.

I'll flip the condition to a disjunction of equality checks over the same four values. That makes it match the comment exactly. I could keep the negation and wrap it in a not, but then the intent would still sit behind a double negative. Listing the four accepted states directly is easier to check against the comment. The pending variants stay in the set because the comment speaks of "connected or configured" states, and the pending forms are still auto-assigned.

The second issue is the unconditional _oDevShareDiagnosticFeatureManager.GetCurrentValue() call. It is made on the OK path before CloseApplication, on the Close path, and on the Cancel path. The comment explains why the value is captured early: the manager is disposed in CloseApplication, and OnExit compares the value with the initial one. If the manager was never created, all three paths throw before CloseApplication or before _userClickedOkOrCancel is set. I'll guard each read with a null check. On OK, the _Telemetry.SetTelemetryAllowedAtAll update moves inside the same guard, since it depends on the value just read. When the manager is null, _sCurrentDiagnosticMode keeps whatever it held before and the telemetry flag is left alone. I probably need to confirm that _sCurrentDiagnosticMode is initialised to the same value OnExit uses as the baseline, so a missing manager doesn't look like a consent change. That still needs a look. I'm not converting the field into something non-nullable here, because the cause of the missing manager lies elsewhere. The close paths just have to survive it.

Other code that tests these same four statuses with negated comparisons may share the inversion and should be checked. The existing OK test mirrors the production condition and was written against the wrong behaviour, so it has to change along with the production code. Its name and comment should describe reverting a queue configured automatically. Its condition should use the same equality checks. Its expectation should flip: with NoAnswer the stored status stays at 7 because the sync failed, and otherwise it ends up at 0.

The test should pin down both branches. An auto-connected or auto-configured queue is reverted to unconfigured after OK, and a queue in any other state, such as after a failed sync, keeps its stored value. A separate test that drives OK, Close and Cancel with no diagnostic feature manager and asserts they complete without throwing would be worth adding.